The split-button and rollover-container option view models can't be set up properly. The split button has no way to take its command name and display settings, and neither model creates or watches its sub-item collections. Adding sub-items either fails or never refreshes the displayed options. Both models should come up ready to use, with their options tracking sub-item changes.

Right now `MelmedexOptionSplitButtonViewModel` declares `_SubItems` and a `_SubItems_CollectionChanged` handler that rebuilds `Options`. Nothing creates the collection or subscribes the handler, so `_SubItems` stays null. `MelmedexOptionRolloverContainerViewModel` has the same gap: its `_SubItems` is readonly and never assigned, and `SubItemsCollectionChanged` and `ExpandableSubItemsCollectionChanged` are never wired. The split button also needs to pass `commandName`, `showText`, `showImage` and `hideOnDisabled` through to its base, and without a matching constructor it can't. The companion text box view model and `SetAllAroundToolHandler` are getting constructors in the same way.

I'm adding a constructor to each class. It creates the `ObservableCollection<IOption>` instances and hooks `CollectionChanged` there. A field initializer would be enough to create the readonly collections, but it can't subscribe instance handlers, so the constructor is the natural place. `_ExpandableSubItems` probably needs the same readonly treatment, which I should confirm.

A test should check that adding a sub-item to the split button rebuilds `Options` as a new collection, and that emptying `SubItems` brings `Options` back to null, as the handler's comment describes. For the rollover container, it should check that changes to both `SubItems` and `ExpandableSubItems` reach their handlers.